In the deployment logs-path query handler, the value fetched by DeploymentId is called `instance` even though it is a deployment. This misleads readers in a codebase that also deals with instances. It should be named for what it is, matching the sibling logs handler. Behaviour must not change.

Today GetAppDeploymentLogsPathHandler loads the record with `_deployments.GetByIdAsync(request.DeploymentId, ...)` and stores it in a local named `instance`. It returns an ErrorMessage when that is null, and otherwise returns `instance.WorkDirectory + "/logs"`. The name `instance` suggests a different kind of entity. Anyone tracing the code has to check the repository call to learn that it is really a deployment. The fix is a plain rename to `deployment` in all three uses: the assignment, the null check and the concatenation. It touches no logic, no log message and no error text.

GetAppDeploymentLogsHandler has the same `instance` naming, so I'm renaming it there too. Its comment points to "the path handler below", which is vague, so I'll name GetAppDeploymentLogsPathHandler directly. The two database-provider settings handlers use `resources` for a single resource, and I'm giving them the same singular naming. No test needs to change. Existing tests should still show that a null deployment yields the ErrorMessage and that the path is WorkDirectory plus "/logs".